When the game boots, the sound manager has its mixer groups but no sound library. The game's code plays sounds by name (menu rollovers and selects, footsteps, jumps and landings per surface, crowd reactions, power cues and more), and those lookups have nothing to resolve against. The boot path should give the sound manager a library with an entry for every sound the code asks for by name. The audio clips themselves are art assets and are not available, so the entries may be silent. What matters is that playback by name works without errors and the game can run.

Today CreateFirstScene builds the managers object and sets up soundManager.soundTypeMixers as three AudioMixerGroup instances on a shared mixer. It then adds ControlMapperHelper and moves on, and it never sets soundManager.soundLibrary. Any call that plays a sound by name probably goes through that library. With the field null or empty, the first menu rollover or footstep would throw or fail the lookup. The cause is simply that nothing on the boot path creates the component.

I plan to add a SoundLibrary component to the same managers object, right after the mixers are built, and assign it to soundManager.soundLibrary. I'll fill its sounds array from a fixed table of names, giving each entry an empty AudioClip array. I'm listing the names explicitly instead of building entries lazily on lookup because the library's lookup code is shared with the rest of the game, and I don't want to change how it behaves. A static readonly table in Boot also documents which names the code depends on. The catch is that the table has to stay in sync with the names used in calls. I still need to check how SoundLibrary and its callers handle an entry with zero clips. If they pick a random clip by index, an empty array could throw, and that path may need a guard. Surface variants such as FootstepSandBlood or LandGrateBlood are built from parts at runtime, so I should confirm the combinations I list match the way the names are formed.

A test should boot the first scene and check three things: soundManager.soundLibrary is not null, it holds exactly one entry per name in the table, and every entry has an empty, non-null clips array. Ideally it also plays a few names, a footstep variant and a menu sound, and checks that nothing throws.